In the level editor's level-complete effects, the offset array is called `zpos`, yet its values are applied only to the x axis when the end particle effects are positioned. Readers expect depth offsets and get confused. The field should be named for what it does, with the nearby comment updated to match and no change to behaviour.

The coroutine in LevelEditorController places effects around `lcEffectsPos`. It puts the first effect at `lcEffectsPos - new Vector3(zpos[0], -3, 0)`, which is 3 units left and 3 units up. It then spawns the three `EndParticleEffects` 0.5 s apart at `lcEffectsPos - new Vector3(zpos[i], 0, 0)`. Each array value always goes into the x component, so the name `zpos` is simply wrong. I'll rename it to `xOffsets`, which says both the axis and that these are offsets subtracted from a base position. I'll also fix the comment that refers to "zpos". The array keeps six values but the loop reads only indices 0 to 2. I'll leave that alone, because shrinking the array is a separate decision from a rename.

The field is private, so the rename needs no edits outside this class. I still need to search the class for any other reference to `zpos` that I might miss. Other scripts in the project get similar naming cleanups alongside this one, and none of them changes behaviour. The only thing to check is that the effect positions stay exactly the same: first effect at (-3, +3) from the finish point, then x offsets of 3, 1.5 and 0.